The work instinct still checks player-faction eligibility and job-command acceptance against title and opinion names that are no longer the project's vocabulary: CharacterTitle.Type.Knight, and opinion strengths Positive and Strong. Other systems now share one title scale and one opinion scale. The work gates should use that same vocabulary, so work follows the same thresholds as everything else.

Right now, in the player faction, a character works only if character.pawn.title.type is at least CharacterTitle.Type.Knight. When a command assigns a job, the pawn's opinion of that job is checked. A job with negative basePriority is refused below Opinion.Strength.Positive, and any other job is refused below Opinion.Strength.Strong. Other code is moving to a shared title type, PawnTitleType, with Serf and Noble, and to Opinion.Strength values Hates, Dislikes, NoOpinion, Likes and Loves. The UI opinion window, the envoy and raid quests, and the escapee condition all use these names, so this file should too.

I'll map the title gate to PawnTitleType.Serf as the lowest working rank. Positive becomes NoOpinion and Strong becomes Likes. So a low-priority job is accepted unless the pawn dislikes it, and any other job needs Likes or better. These comparisons depend on the declared order of the enums, which probably runs from Hates to Loves. I should confirm that ordering before relying on it. The leftover "Knights get 2hr shifts" note now needs a look. Tests should pin down that a Serf works in the player faction and a lower title doesn't. They should also cover acceptance exactly at NoOpinion and at Likes, and refusal just below each threshold.